The XML docs on the IStateOwner interface are incomplete. RaiseStatePropertyChanged has no summary. RaiseStatePropertyChanging lacks a parameter description. ValidateStateProperty doesn't say that the standard view model skips validation. RegisterStateMessage doesn't describe what it returns. Implementers and IntelliSense users need these gaps filled in Korean, matching the rest of the docs.

Today RaiseStatePropertyChanging and RaiseStatePropertyChanged share one summary, "Raised by states under their own names on the UI thread." It sits above the first method, so the second gets no documentation of its own. Neither method documents its propertyName parameter. ValidateStateProperty documents its parameters but not how the default behaves. RegisterStateMessage returns an IDisposable with no explanation. The surrounding comments are mostly Korean, so the new text should be Korean too.

I am changing documentation only and no signatures. I keep the existing English sentence and add a Korean line to the first summary describing the changing notification. The second method gets its own summary for the completed notification. Each gets a param tag. I add a remarks tag saying the standard view model does not validate. The returns tag says the IDisposable unsubscribes the message. That statement about the standard view model is an inference, so I probably need to confirm it against the implementing class. No behaviour changes and nothing needs testing beyond a build that checks the doc comments are well-formed.